A zone bounded by two planes can intersect lines with its planes. It cannot yet give the segment through a point that spans the zone from one bounding plane to the other. Callers need that line in a chosen direction, first plane to second or second to first.

The zone class holds Plane1 and Plane2 and already returns intersection points, and it has a private Intersect that takes a line and a plane. For a through-line, I could build an unbounded line along the normal and call Intersect twice. Projecting the point onto each plane along Plane1's normal is simpler, and it avoids intersection failures. I take onFirst as the point minus the normal scaled by its signed distance to Plane1.Origin, and onSecond the same way against Plane2.Origin. The fromFirstPlane flag only sets the order of the endpoints.

This assumes the planes are parallel, because Plane2 is projected along Plane1's normal. That needs stating, since skewed planes would give a wrong segment. If both planes coincide, Line.CreateBound gets two nearly equal points and throws. A test should check that both ends lie on their planes and that the flag reverses the direction.